The practice result panel still raises and listens for events through the old catch-all `CommonEventType` names: the UI sound, the player-reading-topic flag, showing the ocean panel, and the TV remote key-up. The rest of the codebase is moving these events into separate groups by domain: settings, ocean, UI and TV input. This panel should follow the same grouping. Every event it sends or subscribes to must still reach the same handlers. The sound must play on show, the reading state must clear, the return to the ocean must work, and remote keys must still respond.

Today `PracticeResultPanel` plays its result sound in `Show` through `CommonEventType.SettingEvent_PlayUISound`. In `OnClickScreenBtn` it sends `CommonEventType.PlayerReadTopic` with false and then, inside the interlude callback, shows the ocean panel through `CommonEventType.ShowUIPanel`. It also registers and unregisters `TvInputKeyUp` on `CommonEventType.TvInputKeyUp`. The neighbouring panels are being moved to grouped names: `SettingEvent.PlayUISound`, `OceanEventsType.PlayerReadTopic`, `UIEventsType.ShowUIPanel` and `TvInputEventType.TvInputKeyUp`. `PracticeMainPanel` already uses all of these, and `PracticeInterludePanel` already uses `UIEventsType.ShowUIPanel`. If this panel keeps the old names, it depends on the old type, which is probably being emptied out. Worse, if the new names resolve to different string keys than the old ones, its messages would stop reaching the listeners.

I am swapping each name one-for-one and changing nothing else. Arguments, generic parameter types and call order all stay the same. I am not introducing an aliasing layer that maps the old names to the new ones. That would keep the old type alive and make it unclear which name is canonical.

The edge case I care about is symmetry. The add and remove of the `TvInputKeyUp` listener must use the same key. Otherwise `RemoveNotify` would leave a dangling listener, or the remove would fail.

The PlayerReadTopic false sent here has to match the true that `PracticeMainPanel.Show` now sends on `OceanEventsType`, and whatever listens must subscribe under that same name. That listener still needs a look.

A test, or a quick manual check, should confirm that:
- showing the panel plays the sound;
- tapping the screen clears the reading state and lands on `OceanPanel` with both practice panels hidden;
- remote keys work while the panel is shown and stop reacting after it closes.